The custom "InspectorPlus" editors, starting with the one for TweenVolume, are hard to read and easy to misread. The local that receives the result of drawing a property field is called `changed`, though that result actually says whether the field is expanded and should be descended into. The array-drawing helper uses opaque names such as `sa` and `lastArray`, and in some editors `num`, `num2`, `serializedProperty` and `flag`. Please give these locals names that say what they hold, consistently across the inspector editors. What each inspector draws and does must not change.

Each inspector walks its serialized properties with a loop that draws the current property using `EditorGUILayout.PropertyField(sp)` and then advances with `sp.NextVisible(...)`, passing the value the draw call returned. That return value tells whether the property has children and is expanded, so it decides whether the walk enters children or moves to the next sibling. Storing it in `changed` suggests it reports a value edit, which it does not. A reader who trusts the name could "fix" the loop in the wrong direction. Calling it `expanded` matches what it controls.

The array helper has the same problem. `sa` is a copy of `sp` made before the walk begins, at the array property itself, and every structural operation goes through it: `MoveArrayElement`, `DeleteArrayElementAtIndex`, `arraySize`, `GetArrayElementAtIndex`, and the `isExpanded` check. `array` is the honest name. `lastArray` is not an array at all. It is assigned once, at the first depth-1 entry the walk reaches, which is the array's size entry. It is only ever consulted through `hasMultipleDifferentValues`, to hide the "+" button when selected targets disagree on the size. So `size` describes it.

I am choosing a pure rename over a larger restructuring of the walk, for example reading `arraySize` and iterating elements by index. That would touch behaviour: the order of drawn rows, how nested children are shown, and multi-object editing. It is a different change that would need its own review. Here every condition, bound and call stays exactly as it is. Examples are the `pos > 0` and `pos < array.arraySize - 1` enablement checks, the `firstRun` gating, the deferred delete after the loop, and the trailing disabled row that shows the last element labelled with the array size. The explanatory comments stay too. The one that refers to `lastArray` by name needs its identifier updated to `size` so it keeps pointing at the right variable. The comment above the first loop still describes the descend decision as "reported a change", which now reads oddly next to `expanded`, so it probably deserves another look.

The same pattern is copied across the sibling inspector editors: TypewriterEffect, UIAnchor, UIDragPanelContents, and others. A rename done in only one file would leave the set inconsistent, so I apply the same names everywhere. The UIDragPanelContents editor uses different placeholders, and there I map `num` to `index`, `num2` to `deleteIndex`, `serializedProperty` to `array`, `serializedProperty2` to `size`, and `flag` to `first`. Its local for the draw result is already `visible`, and I may leave it or align it. I need to check every occurrence in each method, since a missed one is either a compile error or, worse, a silent reference to a differently scoped variable.

The edge cases are the ones where a rename could shadow or collide. `size` and `array` must not clash with existing fields or parameters in any of these editor classes. `expanded` must not collide with anything in the enclosing scope of the first loop, where it is declared with `var`. I should look through each class for such names before settling.

For verification, the project must compile with no new warnings. Each affected inspector should look and behave the same as before. The same rows draw at the same indentation. "+" appends an element and is hidden under mixed sizes. "-" removes the chosen element after the walk. "U" and "D" are disabled at the ends and reorder otherwise. Nested elements expand and collapse as before. A check with multiple selected objects of differing array sizes pins down that the `size` condition still gates the buttons.